The two download routines in the updater, one writing to a file and one reading text into memory, each keep a second running byte count next to totalBytesRead. Both counters are bumped by the same amount on every read and always hold the same value. The copy makes the loops harder to read and leaves room for the two to drift apart in a later edit. I'd like each routine to track downloaded bytes in one place. Progress text and percentage must show exactly what they do today.

In both download methods, the read loop adds bytesRead to totalBytesRead and then adds the same bytesRead to RequestContentLength. The loop then feeds RequestContentLength into GetPercent and GetSize to build the progress bar update. Both counters start at 0L and change nowhere else in those methods. In the file version totalBytesRead is bumped just before fs.Write and RequestContentLength just after it, and in the string version they sit just before and just after the decoder appends to the builder. So the two counters are equal wherever RequestContentLength is read, and RequestContentLength is pure duplication. I will remove it and pass totalBytesRead straight to GetSize and GetPercent. I'll also call GetPercent inline inside the UpdateDownloadBar call instead of storing it first in the getPercent local. I keep totalBytesRead rather than the other counter because it already exists and could still be needed elsewhere in the methods. Before deleting anything, I should still check whether either counter is read after the loop.

In GetSize, the formatted string is assigned to result and then returned on the next line. I'll return the string.Format expression directly. The format stays "{0:0.##} {1}", so the output text is unchanged.

Nothing here changes behaviour. MaxContentLength is still set the way it is now, and GetPercent receives the same arguments in the same order, so the edge cases stay as they are. That includes an unknown or zero content length, which is whatever GetPercent already does with it. Because both call sites share the same pattern, I'll apply the same edit to each so they stay aligned. A test would download a payload of known size through each path and check two things: the final progress text shows GetSize of that byte count, and the percentage passed to UpdateDownloadBar matches what GetPercent returns for the real byte count.